Several classes (Settings, ImapFoldersXML, MarkedMessagesInfo, MailMessage, MailAttachments) each carry their own copy of the XML save and load code, and the copies have drifted. ImapFoldersXML.FromFile and MarkedMessagesInfo.FromFile fail silently without logging. Each save or load should behave the same way: log the failure, and return False or Nothing.

Every one of these classes wraps an XmlSerializer in the same Try/Using block. Save opens a File.Create stream, serializes Me, returns True, and on an exception calls LogEC.LogIt and returns False. FromFile opens a File.OpenRead stream, uses TryCast to get its own type back, and returns Nothing on failure. The only thing that varies is the type name, and ImapFoldersXML and MarkedMessagesInfo have lost the LogIt call in their load catch. That is the drift I want gone. I will put a non-generic SaveXml(obj, path) and a generic LoadXml(Of T As Class)(path) in the util module, next to ConvertStringToValidFileName, which MailMessage already uses. The Class constraint is what lets TryCast work.

SaveXml builds its serializer from obj.GetType(), not from a fixed type. That matches today's output for these classes, since probably none of them is subclassed. Settings.FromFile still returns a new Settings when the file is missing, before it calls the helper. SaveToTempXML still needs its own Try around Directory.CreateDirectory, and then hands off to SaveXml. Tests should check a round trip for each type, and check that a bad or unreadable file gives Nothing or False and is logged, including for the two classes that used to swallow the error.